When I extract bills of materials to the Sage 200 Manufacturing workbook and then import the same sheet back, the line rows do not round-trip. The extract writes the line type as code plus description, such as "OP,Operation", and the line importer does not accept that as the line type it wrote. The row is then probably rejected with the invalid line type error. Re-importing an unedited extract should report that nothing has changed. Editing one operation row and importing should update just that line. The BOM header extract with version control on needs the same round-trip guarantee.

The line importer decides each row's line type with a Select Case on UCase(newValue), once in the component branch and once in the operation branch under TagID.billRecord. The operation branch accepts only OP, OC, OS and OD, and any other code leaves rec.LineType unchanged and sets the invalid type error. That works when someone types the bare code. An extracted sheet, though, fills that column with code and description. An operation row reads "OP,Operation", and the parent column reads "ASSY1340,Item ASSY1340". I think newValue carries the whole cell text, so UCase gives "OP,OPERATION", no case matches, and the row probably fails on re-import even though we wrote it ourselves.

The template layer already has a helper that reads a tag's value for the current row, TagRowImportGetString. I mean to call it with both flags set to True, which I expect returns the cleaned code part of a "code,description" cell. Both Select Case statements would switch on that result instead of newValue. I would rather use the helper than split on the comma inside each branch. It keeps the parsing rule in one place, matches how other coded columns are probably handled, and still passes a plain typed "OP" through unchanged. I still need to confirm exactly what the two flags do. The comments about invalid codes such as CO in the operation branch stay correct, because an unknown code still falls through to the error.

Next I need tests that pin down the round trip end to end. In the first, I create ASSY1330, switch version control on, and import a BOM row for it twice, the second time with "C" in column 3, until Statuses reports "None,Active". Then I clear the sheet and run Extract, answering "Overwrite All", "OK" and "Yes". One of the messages seen must start with "Extract BOM Version", which shows the version criteria dialog was offered. The sheet must hold exactly one ASSY1330 row, reading "ASSY1330|Hinge|A_2", so the default picks the highest version only. Importing that sheet must report "nothing has changed", and the statuses must stay the same. The Finally block turns version control off again so other tests are not affected.

The second test covers the bug itself. I make ASSY1340 a built-in-house item, register operation OP1340, and import one CO line and one OP line. I then clear, extract and find the row whose column 6 starts with "OP". Columns 4, 6, 7, 8 and 9 must read "ASSY1340,Item ASSY1340", "OP,Operation", "OP1340", "5" and "O" followed by the BomOperationLineID. That ID column is what ties the row back to its existing line.

Re-importing the unchanged sheet must report "nothing has changed". The component and operation collections must still total two lines between them, so nothing was duplicated or dropped. Finally I set the quantity in column 8 to 9 and import. Column 1 must say "UPDATED", and the single operation line's Operation.QuantityPerRun must be 9. That proves an edited extracted row is recognised by its ID and updates its line in place instead of adding a new one.

One edge case is a row with no line type, which the helper must still treat as blank and not throw on. The component branch has the same issue, since an extracted "CO,…" value would fail the same way, so it gets the same treatment. Any other column that extract writes as code plus description probably deserves a look too, but these two Select Case statements are the ones the tests exercise.